Pasting a button, picture or message board that was copied on another saved page does not work. The paste usually ends with the "not found" warning, and sometimes it picks up the wrong stored element. When a picture does paste across pages, it loses its enlarge settings (enabled, scale and animation duration), although a copy on the same page keeps them. Copying an element from one page to another should bring over the right element with all of its settings, so users do not have to rebuild it by hand.

When the source element sits on another saved page, the paste code reads it from the database instead of from the editor's lists. For buttons, pictures and message boards it passes clipboardState.ElementID first and clipboardState.GetSourcePageID() second, and a comment says the other types use the same order. The lookups take the page ID first, so the query runs with the two values swapped. It finds nothing and shows the warning, or it returns an unrelated row whenever some page ID and element ID happen to line up. The button case is worse. QueryByPageAndButton selects by page and transition, not by button, so even with the arguments in the right order it would look up the wrong thing.

For pictures and message boards I only need to swap the arguments to LoadByPageAndPicture and QueryPageByBoardAndId. For buttons I will add a query on the button store, QueryByPageAndButtonId(pageId, buttonId), which selects from Buttons by PageID and ButtonID and opens the reader the same way the other queries do. I would rather not reuse or repurpose QueryByPageAndButton, because other code probably relies on its transition meaning. I will also rewrite the misleading comments so that none of them claims "element first, page second". The comment saying the other types share that order means I should check the text block, video, web, Flash and GIF paste paths for the same swap.

The cross-page picture branch builds a new PictureData from only the fields it lists, so the enlarge settings fall back to whatever the constructor gives. I will copy EnlargeEnabled, EnlargeScale and EnlargeAnimationDuration from oExport, to match the same-page path. I still need to confirm that PictureRecord exposes those three properties, as the paste code needs them.

A test should copy a button, a picture and a message board on page A and paste them into page B, choosing IDs so that the page ID and the element ID differ. Each paste should succeed without the warning and produce the right element. A second case should check that a picture with enlarge turned on keeps its enabled flag, scale and duration after a cross-page paste.